The 6-DoF SCvx solver ignores the catch corridor. Even when a config's catch layout asks for the funnel, keep-out boxes, upright window or approach envelope, the subproblem carries none of those rows, so a trajectory can drift out of the funnel and still count as converged. Callers need a way to hand the corridor's values to the solver at construction, so that solved paths respect the corridor wherever that is feasible. Configs without a catch, and callers that pass no values, should behave as before.

Right now the solver has placeholder catch hooks. CatchFamilies returns 0, CatchExcessAt returns 0.0, CatchPrice returns 0.0 and BuildCatch does nothing, so the layout reserves no catch rows. The constructor also has nowhere to receive corridor numbers. I'll add an optional CatchCorridorValues parameter after options, defaulting to null, and store it in _catch. That way existing callers and tests that construct the solver with only a config and craft keep compiling and get no catch rows. The real family numbering, prices and row building go into a separate partial file, so the stubs come out of this one. CatchFamilies has to return 0 when the config has no catch or the values are null.

The corridor rows are nonconvex in places. The funnel wall, the keep-out faces and the widening upright band are taken on their tangent at the reference. Those tangent rows make predicted decrease less faithful, and with a starting trust radius of 1.0 and a rejection threshold of rho < 0.1, I expect needless shrinking and collapses. So I'm lowering the initial TrustRadius to 0.25, which keeps the first linearisations local. I'm also rejecting a step only when rho < 0.0, meaning accept any step that actually lowers the merit. TrustRadiusMin and TrustRadiusMax stay where they are. The risk is that the solver accepts weak steps more readily, so the existing convergence tests (the plain landing and the coast-first case) must still converge with their defect gates.

A test should pin down that an unconstrained solve from a drifting start leaves the funnel by a clear margin. The same start with the funnel in the layout and the values passed in should stay inside the wall at every node after the first.